Removing a sign client from the list fails with an exception when its row is labelled with just the bare client id instead of "friendly (id)", which is how rows added by hand look. Both label forms should be matched so the row is removed. The RGB-to-hex helper should also give the same lower-case RRGGBB string without going through a colour-parsing round trip.

When a client is removed, the loop over `lstvwSignClients.Items` pulls the id out of each row label. It splits on '(' and takes the last part, then takes the substring up to `IndexOf(")")`. A bare id has no ')', so `IndexOf` returns -1 and `Substring` throws. I want one helper, `GetClientName`, that returns the text inside the parentheses when the label has the "friendly (id)" form and otherwise returns the trimmed label. The loop then calls it instead of repeating the inline parsing. The existing comment says the same parsing is used earlier in the method, so that earlier spot probably should call the helper too, and I still need to check it. Edge cases are a label with '(' but no ')', and extra whitespace around the id.

`HexFromRGB` builds "#RRGGBB", parses it with `ColorTranslator.FromHtml`, and strips the two alpha digits from `Name`. Formatting each component with `x2` gives the same lower-case six digits directly. Tests should check that both label styles remove the right row, and that 255, 128, 0 gives "ff8000" and 0, 0, 0 gives "000000".